The member deposit (暂存) screen has several reliability problems. When a save fails partway through, the rows already saved stay ticked, so saving again deposits them a second time. After a successful save the grid empties, but the backing list of unsaved items keeps the old entries. Building the receipt reads the grid from a worker thread and can fail with cross-thread errors. The wait dialog is never released after use. Entering a quantity of zero or less resets the cell to 1, but the item still carries the bad quantity. All of these should behave correctly.

The save loop walks the checked grid rows and saves each one. When a save fails, it breaks out. The comment says rows saved before the failure stay saved and logged, and the grid keeps every row. Every row also stays checked, though, so a user who fixes the problem and presses save again re-deposits the rows that already went through. Since the loop index `i` is the failing row, I will set `is_checked` to false on rows 0 through i−1 before breaking. The failing row and the rows after it stay checked so a retry picks them up. I am assuming rows are visited in grid order, which is probably true given how the index is used. I will update the comment to match.

On the success path the code prints if `vipInsPrintNum` is above zero, clears `dgvUnSaved.Rows`, then calls `ShowData(true)`. `ListUnSaved` is never cleared, so the next deposit, or whatever `ShowData` rebuilds, can still see items from this one. I will clear the list right after the grid and before `ShowData`. Printing must keep happening before either clear, because the receipt builder reads the grid. That order stays as it is.

The receipt builder loops over `dgvUnSaved.Rows`, reading cells like `is_checked`, `colItemQty`, `unit_type` and `unit_pack`, and matches them against `viplist`. The wait dialog is shown modally, and its comment says `CloseWait` is called from `Print` or from a timeout watcher. That suggests printing runs off the UI thread, and touching a DataGridView from there is exactly what throws or misbehaves. I will wrap only the grid-reading loop in `Invoke` with a `MethodInvoker`, so `listGoods` gets filled on the UI thread. `bizSale.PrintInsData` and the rest of the slow print work stay on the worker thread. I considered an `InvokeRequired` check instead. An unconditional `Invoke` is simpler, blocks until the list is complete, and still works if the method is ever called on the UI thread. The surplus/now/all quantity logic does not change.

`frmwait.ShowDialog()` returns once `CloseWait` closes the form. A form shown with `ShowDialog` is not disposed when it closes, so every print leaves a form and its handles behind. I will call `frmwait.Dispose()` right after `ShowDialog` returns. Anything that touches the form after it closes, such as the timeout watcher, probably needs a check to confirm it does not use the instance after disposal.

In the quantity edit handler, a value of zero or less shows "数量必须大于0！" and writes 1 back into `colItemQty`. But `itemChecked.item_qty` is then set from the original `dec`, so the grid shows 1 while the model keeps the invalid number. I will set `dec = 1` inside that branch so the cell and the model agree.

Tests should cover the following:
- A save that fails at row i leaves rows before i unchecked and row i onward checked, and a retry saves only the remaining rows.
- After a successful save both the grid and `ListUnSaved` are empty.
- Printing started from a background thread builds `listGoods` without a cross-thread exception and gives correct old/added/total quantities, including box-unit (`"B"`) rows multiplied by `unit_pack`.
- The wait form is disposed after each print.
- Entering 0 or a negative quantity leaves `item_qty` at 1.